Under Mono the project form opened from the admin window is unreliable. The employees-on-project grid and the notices grid can come up without the project's rows, and after "save" the employee grid can lose its rows. A project with no actual end date may not show its fields at all. I want the form to show the selected project's name, number, planned hours, active flag, notices and assigned employees. Saving must keep every employee row visible, including newly added ones, and reopening must show them again. The plus buttons for investor and employee must keep working with the project still loaded.

Today the form's load handler fills projektiosnovna through poIDUprojekta for the ID in My.Settings.izabraniprojekt. It relies on the designer-set relation DataMembers of DjelatnicinaprojektuBindingSource and ObavijestiBindingSource to narrow the fully filled detail tables to that project. The existing admin test checks the binding source's Current row, the planned-hours text box and the notices binding source count, along with the status colour and the save messages. It never looks at what the grids actually display. So it passes even when a grid is empty or its columns aren't mapped. That is the gap I want the tests to close.

The cause appears to be Mono-specific. A relation DataMember set while the parent binding source is still initializing is dropped. A DataGridView maps its columns only at the moment it is bound. In the load handler I therefore unbind both grids, assign "projektiosnovna_djelatnicinaprojektu" and "projektiosnovna_obavijesti" again, and rebind through a small povezitablice helper. The save path has a related problem: a bound grid with a current cell loses its rows when its list is refilled. So around the poIDUprojekta and DjelatnicinaprojektuTableAdapter.Fill calls after UpdateAll, I detach both grids and reattach them once the refill is done. A custom grid subclass or handling ListChanged would reach deeper than needed. Rebinding at the two points where the lists are rebuilt is the smallest fix. Using one helper keeps load and save in step.

Dates are the other trap. Under Mono the project form probably does not bind an empty date to its DateTimePicker, so stvarnikraj needs a value. noviprojekt already defaults aktivan, datumpocetka and planiranikraj. I'll add a Today default for stvarnikraj with a short comment explaining why. The test helper DodajProjekt should also insert stvarnikraj, or every fixture project would trip over the same null.

The admin test for an existing project should read what a user sees: NazivTextBox, Broj_projektaTextBox and PredvbrojsatiTextBox, plus AktivanCheckBox being checked. It should also check the notice text in the notices grid's fourth cell rather than a binding count. After that it adds a second employee through the binding source, the way the grid's new row would. Ivo is added at 50 per hour for 30 hours, next to Ana at 40 for 60. The save warning should still start with the mismatch text and end with "je 100 h, a za djelatnike je ukupno upisano 90h". The last message should be "Uspješno snimljeno!". The test also pins [pred vidjenouKN] to 2400 for Ana and 1500 for Ivo. That value is presumably computed by the existing save logic, which I should confirm rather than assume.

Then come the edge cases the Mono bugs hide. After the save, the employee grid's non-new rows should list the employee IDs in the third column, Ana then Ivo. After disposing the form and reopening it via Label5, the same two IDs must appear again. The test in the list grid also selects the row and opens the project, expecting "Vrtić" in NazivTextBox. This proves the settings hand-off picks the right project.

Finally, a new test covers the plus labels. Label1 opens unosinvestitora. I enter "Županija" and save via Label11, and the investors binding source should then hold two rows. Label3 opens unoskorisnika with "Marko Novak", after which DjelatniciBindingSource should hold two rows. NazivTextBox must still read "Projekt P1". That checks that refreshing those lookup tables does not unbind or reset the loaded project. How those labels refresh their lists still needs a look.